The "distance to next location" functions, both air and routed distance and routed time, take arrays of result columns and ID columns through the API, but only the first entry is used. A user who asks for the nearest two or three locations gets only the nearest one filled in, and the extra columns stay empty. Each result column should receive the distance to the location of its rank (nearest, second nearest, and so on), with the matching location key where an ID column is given, and the routing limit should still apply.

Today the API layer collapses `resultColumnKeys` to `ColumnId(resultColumnKeys[0])`, and `ResultIdColumn` returns -1 or the first key only. The backend `CalculateRoutedDistanceToNearestLocation` then takes a single `targetColumnID` and a single `locationTargetColumnID`. It resolves one `targetColumn` and one `targetLocationRef`, and it only builds location keys when both the match column and that reference column exist. The routing result is one `distances` array and one `targetChain`, so there is nowhere to put a second-ranked location. The restriction runs from the interface in `SymeLor.GeoMarketing.Interfaces` down to the router result.

I want to widen the interface methods to `int[] targetColumnIDs` and `int[] locationTargetColumnIDs`, with one entry per rank. I also want the API to pass every key through, with a null ID list becoming an empty array. I won't keep a separate "count" parameter, because the column array already says how many ranks are wanted. In the backend I resolve the columns by ID into arrays. I keep the early return when the rank-0 distance column is missing. I build the location keys whenever the match column exists, because any rank may need them. Each rank then writes its key only where that rank's reference column exists, so a short or empty ID array stays valid. The router result becomes `float[][] distances` and `int[][] targetChains`, one entry per rank. The air-distance and routed-time variants need the same change. Callers of the old signature, including tests, have to be updated.

Edge cases include fewer reachable locations than ranks within the routing limit, and ties at equal distance. The test should use two result columns, no ID columns, and a 2.5 km limit. From km 0 it should get about 1 km and then about 2 km. From km 3, where the shops at km 2 and 4 are both about 1 km away, both columns should hold about 1 km.